The texture mapper form works correctly, but some of its drawing and geometry code is noisy and dated. Pens and graphics contexts are released through hand-written try/finally blocks, the offset and rubber-band size calculations are cluttered with casts that add nothing, some drawing enums are written with their full namespace, and the file-dialog setup uses a throwaway variable. I want this code tidied into the form the rest of the project expects, so it is easier to read and review. The outline drawing, the tiling and mirroring copy, the offset values and the open-file dialog must all behave exactly as they do now.

Right now the selection outline is drawn with a `Pen` that is created, used for a 2 px white solid pass and then a black dashed pass, and disposed in a finally block that checks for null first. The tiling copy does the same with a `Graphics` made from the target bitmap. Inside that block it also catches `ArgumentException` around `DrawImage`, and that catch has to stay exactly where it is. Both cases are the pattern a `using` statement exists for. `using` disposes the object when the block ends and skips a null reference, so it matches the current try/finally. It also keeps the lifetime tied to the braces, so nobody can later add code between the constructor and the `try`.

The `(decimal)` casts in the rubber-band sizing and in `OffsetVertical` and `OffsetHorizontal` are redundant. C# converts `int` to `decimal` implicitly and exactly. In expressions like `x * scaleFactor * OriginalImage.Width`, evaluation goes left to right, and the left side is already decimal. In `RubberBand.Y + RubberBand.Height * .5m` the `.5m` literal makes the product decimal before the addition. So with the casts gone, the same operations run on the same values, and the results do not change. I'm keeping the explicit `(int)` truncation on the width and height, because that one does matter.

The outline code spells out `System.Drawing.Drawing2D.DashStyle` and `LineJoin` in full. Yet elsewhere the file already uses `WrapMode` unqualified, and that type lives in `System.Drawing.Drawing2D`, so the namespace is probably imported already. I'll check the using directives anyway. I also need to confirm that shortening the names creates no ambiguity, for example with another `DashStyle` from a referenced library. In the dialog setup, the local `s` only carries the executing assembly's location into `Path.GetDirectoryName`. Passing the location in directly reads better, and the code still only sets `InitialDirectory` when it is empty.

I'm not changing any other logic. There is a broader question worth a look but out of scope here: `targetBitmap` is created outside any `using` and returned, which is correct because the caller owns it. I'll leave it undisposed on purpose. Also, `Graphics.FromImage` throws before the variable is assigned if it fails, and that behaves the same under both forms.

For verification, the tests should pin down the numbers and output that must not move. `OffsetHorizontal` and `OffsetVertical` should return identical decimals for a few rubber-band positions, including ones that hit the less-than-minus-one clamp. Rubber-band width and height should match for both scale factors. The tiling copy should produce pixel-identical bitmaps with no flip, X flip, Y flip and XY flip. A quick visual check of the white-and-black dashed outline on a light image and a dark image should confirm the drawing is unchanged.